Several test classes each carry their own copy of the repository root path, the command line that launches the built Player, and the frame-until-condition wait loop. These copies can drift apart, and adding a new Player-driven test means pasting them again. The tests should all start the Player and wait for conditions the same way, with one place to change the build path or the timeout behaviour.

In WhiteboxTests, the class computes its own static Root from Application.dataPath two levels up. It also has a private Until that calls EngineLoop.Frame until a predicate holds, asserting "timed out" after 30 seconds by default. WhiteboxValidationPassesEndToEnd builds a ProcessStartInfo for "dotnet Player/bin/Debug/net10.0/Player.dll whitebox-validation" with input and output redirected. ToonTests, ValidationTests, AcceptanceTests and ProductionTests each carry near-identical copies of some of these pieces. I'm moving them into one static class, Start, holding Root, Player(arguments), Run and Until, and each test file brings it in with `using static Start`. A base test class is another option, but these classes already implement IDisposable with different Dispose logic, and a static import keeps each Root and Until call site unchanged.

The whitebox test still needs the live Process. It reads stdout line by line and writes "quit" once it sees WHITEBOX_RUNTIME_RESULT, so it calls Player and not Run. Player must keep stdin redirected for that to work. The Until calls inside this class should bind to the shared one with the same semantics, and so should Root wherever it is used. The unused System.Diagnostics import goes. The existing end-to-end tests show whether the behaviour stays the same.